The investigation game page has fallen out of step with the reworked investigation model and contracts. The page still reads a plan pick's preset value and choice titles under their old names, asks whether a tool can be played in the old way, discards through its own wrapper, runs choice labels through an extra helper, and stops voice communication under an old name, so it no longer matches the API it is built against. The page should use the current model surface while behaving as before: the same prompts, the same playable and discardable tools, and the same shutdown order.

Today the plan-answering loop treats a pick as already answered when `pick.Selected` is non-negative and still matches one of the choices' `Value`. Otherwise it prompts through `ChooseAsync`, passing `pick.Title` in the prompt and each choice's `Title` as the option text. `ChooseAsync` turns the labels into an array through a `Labels` helper. In the discard phase, each hand card's action calls the page's own `DiscardToolAsync`. In the play phase, the hand is filtered with `_model.CanPlay`. On teardown, `StopListening` runs and then `_communicationStop` is awaited before the voice connection is disposed. The model and contracts now expose a pick's preset as `Default`, a choice's text as `Label`, discarding as `_model.DiscardAsync`, and playability as `_model.ToolBlocked`, which returns a reason or null. Communication shutdown is now `StopCommunication`. The other partials of this class are being moved onto the renamed phases, decks and handlers at the same time.

I am pointing each call straight at the model rather than keeping thin page-side shims like `DiscardToolAsync` or `Labels`. Those shims would only hide the rename. I treat "`ToolBlocked` is null" as the direct equivalent of "`CanPlay` is true", so the list of playable tools does not change. The preset check keeps its exact form: `Default` must be at least 0 and must equal some choice's `Value`. That way a stale preset still falls through to a prompt. The comment about every pick being preset and invalid still describes the loop. The `afa.dav` calls that build the lead text are unclear to me, and I leave them as they are.

The edge case I need to check is whether `Labels` did more than copy to an array, for example deduplicating or formatting. `ChooseAsync` maps the picked string back to an index, so identical labels could make the picked index ambiguous. The teardown order must also hold. Stopping communication has to begin before `_communicationStop` is awaited, and the await has to stay ahead of disposing `_voice`.

Tests should cover these points. A valid preset default skips the prompt and records its value. An out-of-range preset prompts. Option texts come from the choice labels. Play actions appear only for tools with no block reason. A discard action calls the model for the right card id. Disposal stops communication and waits for it before the voice is disposed.